When a SQL script fails partway through, the error message from ScriptRunner.ExecuteSqlScript includes the failing statement but does not say which GO-separated batch it came from. For long upgrade scripts this makes the failure hard to locate. The message should name the batch number just before the statement text.

Today the updater test for a bad script runs a file with two GO-separated batches, "SELECT 1" and an INSERT into a missing table. It checks only that the exception message contains the INSERT text and that the inner SqlException has number 208. That check would pass whether or not the message says which batch failed. I want the message to carry the batch's position: the label "n. 2:", then a newline, then the statement. Reading the test, the batches look 1-based, because the INSERT is the second batch and gets "n. 2".

The change to the message itself belongs in ScriptRunner. The test should pin the exact layout: the label, then Environment.NewLine, then the statement text. I'm asserting on the combined string, not two separate Contains checks, so the number can't drift away from the statement it labels. The SqlException number 208 stays as the inner exception and is still checked.